The player's ground snap sometimes doesn't happen. The downward check from the ground point can stop on a collider on layer 8 first, and then the layer-10 surface underneath is never seen. Layer 8 should be skipped so snapping onto layer-10 ground works reliably.

Today `PlayerController` builds `mask` in Start to hold every layer except layer 8. The doc comment even admits that the downward `Physics.Raycast` from `GPoint.position` never uses it, so the ray returns whatever it meets first. Snapping only acts on layer-10 colliders. So when a layer-8 collider sits between the ground point and the floor, the hit is rejected and the player isn't pulled down, even though valid ground lies below.

I could check `hit`'s layer afterwards or use RaycastAll and filter, but the mask already exists for this purpose. Passing it is the smallest fix. I pass `Mathf.Infinity` as the distance because that overload needs one, and it keeps the reach unlimited. The 0.5-unit threshold and the 80-percent step are left alone. I also update the comment on `mask` so it no longer says the mask is unused. A test should put a layer-8 collider above layer-10 ground and check that the player still snaps down.